A product entry in the statistics window fails to update when the time level is 4 or 5, or when its item has an active notification. Copying the history into the graph buffer reads past the end of the 60-value detail array. The notification's trigger statistics are also looked up on the wrong object. The entry should draw its graph and its alert indicator without throwing.

At time levels 4 and 5, _Update copies entryData.detail into productBuffer ten times. Each copy starts at 10*k in the source, lands at 60*k, and is 60 long. An entry's detail holds 60 values, so every pass after the first runs past the end of the array. I am keeping only the first pass, which copies the 60 values from index 0. I still need to check that the shader only samples those first 60 slots.

The alert path casts each trigger to NotificationUnit and reads its public detail. It then asks for a private "statData" field declared on GameStatData, which is the wrong type. NotificationUnit now keeps its GameStatData in a private statData field. So I look the field up on typeof(NotificationUnit) and pass the trigger itself. The existing getPrivateInstanceField helper handles this by name, so no cast is needed.

GetEvalResult now computes a real score. When consumption exceeds production the score goes negative, and log10(-score) chooses the indicator. That index is clamped to alertIndicators.Length - 1. A score of exactly 0 still needs a look, because log10(0) is negative infinity.

A test should build an entry with historyStepLevel 4 and a 60-long detail. It should call _Update with the notification active and a trigger watching the followed factory. It should pin down that no exception is thrown and that the indicator and tip text match the evaluation.